When someone signs in to the premium system, the server records nothing about it. The program already ends a session on the server when it closes, but no session is ever started. The server's access log and the access-management screens therefore cannot show who logged in, as what, when, or with which program version. Each successful premium login should open that session.

Today the login function returns "False" early if no password is saved and the password dialog is not confirmed. Otherwise it sets プレミアムシステム有効 = True and dispatches on ログイン区分. Nothing tells the server that a session began, so the アクセスログアウト that StartUp sends on close has nothing to close. Right after プレミアムシステム有効 is set is the place for it. The cancelled path never gets there, and the school and login kind are known at that point. I will add a small shared helper rather than inline the call.

The helper builds a psService.アクセス with スクールID, ログインID, ログイン区分 as text, and Dalrorio.ProgramVersion. The display name depends on the kind: 利用者名 for a user, 管理者名 for an administrator, otherwise the school's メイン運用者名. I use null-conditionals because 利用者 or 管理者 may not be filled yet. The server's returned アクセス is stored, so the logout can refer to it later. The call goes through ServiceClientRun and is retried on ServiceClientRunException. If the server stays unreachable, that loop never ends, and this still needs a look.

Tests should check that the stored アクセス carries the right name for each login kind, and that a cancelled password dialog sends nothing.